On a new save, the Strengthen and Awakening buttons in Home's strengthening menu can vanish. The controller hides its blacksmith and awakening-master figures until their floors are cleared, and the scene wires those figures to the buttons. The buttons should always be usable, with the figures appearing separately.

The scene builder sets home.kajiyaObj and home.kajiyaObj2 to the GameObjects of the KyoukaButton and MusouButton under strongMenu. HomeControoler probably treats these fields as the blacksmith and awakening-master figures. It likely switches them on or off depending on cleared floors, and may set a sprite on them. So on a fresh save, hiding the figures also hides the two menu buttons, and any sprite lookup on a button object finds nothing to work with. I'd rather make the built scene match what the controller expects than change the controller. The buttons stay plain buttons that keep their OpenKyoukaWindow(0) and OpenMusouWindow handlers. kajiya and kajiya2 become their own objects, each with a SpriteRenderer, outside the menu.

I still need to check whether the controller reads anything else from these objects, such as a child or a specific component, and whether they need a position. A test should pin down that on first run kajiyaObj and kajiyaObj2 are inactive while the two buttons stay present and tappable.